In GoalController, the static field that holds the minimum spacing between randomly placed goals is called `distance`. That name is vague and easy to confuse with other distances in a flight game. It should get a name that says what it means, and its comments and its use in goal placement should match the new name.

GoalController keeps three public static tuning values for random goal placement: pointHeight, range and distance. They are passed straight into RandomPointSpawner.pointSpawn together with planePosition and goalNum. The doc comment says the loader overwrites pointHeight and range for each mode, while distance, the minimum spacing between goals, stays 1000. The Chinese comment above gives the same meaning. "distance" on its own reads like a distance to the plane or a range, so I want to rename it to minGoalSpacing. I'll update both comments and the pointSpawn call so the value and behaviour stay the same.

A rename is better than just adding more comments, because the field is public static and any reader at a use site sees only the name. I'll keep the default at 1000 and leave the argument order to pointSpawn unchanged. The field is public, so I still need to search the project for other references to GoalController.distance, such as the loader, scripts, or serialized or reflective access. This change touches no other code files, which suggests nothing else reads it, but I should confirm that. A test should check that the goals produced still keep at least 1000 units between each other.